The main window shows two buttons that ordinary users should not be offered. One is "Advanced", beside "Error Log". The other is "Reset Mfg Data" on the Board tab, which wipes a board's stored data. Both should stay out of sight. "Reset Mfg Data" must stay hidden even when a valid manufacturing file sits beside the program, which is when the other manufacturing controls appear. Other behaviour should not change.

Both buttons are built through the same Add helper as every other control. It sets the name, location, size and text and adds the button to its parent, so both start out visible. Showing the other manufacturing controls, such as Write_MfgData_Button and the IC2 test checkboxes, probably depends on a valid manufacturing file being found. Reset_Mfg_Data_Button sits among those controls, yet nothing keeps it hidden. Its click handler sends an EEPROM reset to the board. I want both buttons hidden right after they are created, with their fields and handlers left in place. Deleting them outright would break every place that refers to them. Keeping the handler also lets a test call Reset_Mfg_Data_Button_Click directly and check the reset sequence it sends.

I still need to check the code that turns on the manufacturing controls and the code around Advanced_Button. Neither must set Visible back to true, or this change is quietly undone. Hiding the buttons leaves a gap on the Board tab between Write Mfg Data and Enter Bootloader, and another beside Error Log. I'll accept that rather than move other controls. A test should check three cases: no file, a file without the right header, and a valid "DC2100A" file. In each, Write_MfgData_Button visibility should follow validity, while Reset_Mfg_Data_Button stays hidden every time.